The Six Tails boss's claw combo hard-codes its tuning numbers inside the attack state: the wind-up before the first swing, the hop length toward the target, when recovery ends, the swing's cone angle, damage and knockback, and the size and damage of the closing slam. Swing durations and hit timings already live in SageBossValues, but the rest do not, so balancing means hunting for literals in several places. I want every gameplay-relevant claw number adjustable from that one place, like the other boss attacks, with no change to how the attack currently plays.

Today the claw state takes its per-swing length and hit share from SageBossValues.clawDurations and clawHits. Everything else is a literal. The first swing adds 0.8 s of wind-up to both its duration and its hit time. The hop toward the victim is capped at 6 units. Recovery hands back to main once f reaches 0.7. The strike covers a sector with a 70-degree half-angle and deals 2.5 damage. Its force is either 1600 upward plus 400 forward on the lifting second swing, or 1000 straight ahead on the others. The third blow's slam blasts a 6-unit radius for 4 damage and spawns its effect at scale 6.

The problem is inconsistency, not a bug. Half of this attack's tuning sits in the shared values class and half is buried in the state's logic. Someone balancing the boss has to know both places. The sibling states for the rampage charge, the cannon volley and the chakra arms are being moved the same way, so leaving the claw behind would keep the split.

My plan is to give each of those numbers a named field in SageBossValues whose default equals today's literal, and to read it at the point of use. The wind-up is used twice, once in duration and once in hitAt, and both must read the same field so the hit stays inside the lengthened swing. The slam radius feeds both BossStrike.Blast and the slam effect's scale, and I want one field for both so the visual can't drift from the damage area when someone retunes it. That was a silent assumption in the old code.

I deliberately leave some literals alone. These are the 10.5 reach and the 6 passed to InSector, the 400 forward part of the lift, the 1600/900 blast forces, the 2-unit stop-short margin, the 4-unit slam offset and the ground-probe arguments. They are geometry or secondary shaping rather than the knobs a balance pass usually turns. Pulling every number out would bloat the values class without much gain. While I'm here I rename the local hit count from struck to caught. It reads more naturally, and it probably avoids confusion with the similarly named struck used in the rampage state. Behavior is unaffected.

Edge cases matter here. The wind-up still applies only when blow == 0, so the conditional stays. The comment's worked example (0.8 + 0.3 = 1.1 s) remains true only while the default stays 0.8. I'll keep the comment describing the default, not pretend it's fixed. The hop still uses Mathf.Min with the computed gap, so raising the cap never pulls him closer than 2 units from contact. The recovery threshold compares against f, so the new value has to stay in the same units as whatever f represents there.

A test should pin that every new default equals the old literal. The first-swing hit time should still come out as wind-up plus duration times hit share. The slam blast radius and effect scale should match. And the second swing's force should still be mostly vertical while the others push straight forward. Beyond this file, the related state files and the values class itself need the matching fields.